In the network site CCG report, signal groups are drawn in the wrong order around the junction. Legs with no opposite leg sort as if rotated one step, so the starting leg lands last. Ties use the wrong offset. Separately, red that wraps across the cycle end can be merged into one bar even when it is the all-red after yellow, which should stay its own segment. Phase order and timing bars should read correctly.

The phase group ordering rotates each origin relative to `firstLeg`. For origins with an `OppositeLeg`, the key is the smaller of the direct offset and the offset from the opposite side, `((int)Origin + 4 - (int)firstLeg + 8) % 8`, so opposite legs pair up. For legs with no opposite, the key uses `+ 7` instead of `+ 8`, which shifts them by one slot, and the first leg itself gets 7 and sorts to the end. The `ThenBy` tiebreak adds 4, so within a pair the leg opposite `firstLeg` comes first. I will use the plain `+ 8` rotation in both places. The ascending branch then matches the site report ordering, which already breaks ties on the direct offset. The same two fixes go into the other report fragments that copy this sorting.

For the wrap-around red merge, `lastSegment` is the segment that survives and is extended to `firstSegment.End`. So the all-red guard has to look at it. As written, the guard checks `followsYellow[firstSegment]`. The first segment in the list probably never counts as following yellow, so the guard probably never blocks anything. Checking `followsYellow[lastSegment]` keeps a red that comes straight after yellow at the end of the cycle from swallowing the leading red. A test should pin down two things. A leg without an opposite that equals `firstLeg` should sort first. A cycle whose last segment is a post-yellow red should keep two red segments.